The serializer model file breaks now that the runtime prefab and scene contracts live under `Battlehub.RTSL.Battlehub.SL2`. Inside the file's `Battlehub.RTSL` namespace, `Battlehub.`-qualified names bind to the wrong place. The model must compile and keep preparing scenes before they are written.

Today the whole model sits inside `namespace Battlehub.RTSL`. `PersistentRuntimePrefab` and `PersistentRuntimeScene` are declared in `Battlehub.RTSL.Battlehub.SL2`. That nested namespace is named `Battlehub`, so inside `Battlehub.RTSL` any name starting with `Battlehub.` probably resolves to `Battlehub.RTSL.Battlehub` rather than the root. Other fully qualified references elsewhere in the file, such as ones into `Battlehub.RTSL.Interface`, then likely fail to resolve. Adding `global::` to every such reference across this large file is possible but invasive. Instead I drop the enclosing namespace so `Battlehub` means the root again.

The cost is that the two short `Battlehub.SL2` casts in the pre-serialization hook no longer find the prefab and scene types. I spell them out in full as `Battlehub.RTSL.Battlehub.SL2`. The `pragma` pair and the `using` stay as they are. I still need to check the rest of the file, and anything that named the model by its old namespace, for references that depended on the old scope. A test should serialize a `PersistentRuntimeScene<Guid>` and confirm that `OnBeforeSerialization` runs and the prefab fields round-trip.